From stage 3 on, the boss's movement paths reach well down into the field; some turn at z = 3 or z = −3, and one starts and ends at z = −6. That is probably where the player and the other enemies are. The boss should stay in the upper part of the field so the fight plays fairly and the scripted runs stay alike.

When stage is 3 or higher, the scene builds four paths, Path1 to Path4, each from three points at height 1. Path1 and Path2 swing through the centre at z = 3 and z = −3. Path3 starts and ends at z = −6. Path4 dips to z = 6. The tests put enemies at about (−8, 0, −8), so the lower, negative-z side is probably where the fighting happens. A boss that sweeps through it probably collides with the player and with whatever else stands there. I can't predict the outcome from the seeded random path choice alone.

I'll keep the same shape for each path, with the same x spread and mirrored ends, and only move the z values up. Each path then stays between z = 7 and z = 16. Path2's ends go to z = 14 so it doesn't lie on top of Path1. I'm not adding a clamp in the walker because I'd still need to check what it does with its points. A test should play stage 3 with the fixed seed and check that the boss never goes below z = 7 while it walks these paths.